Three things in this UI control code reset or lose state when they should not. Reloading custom textures throws away textures that were supplied directly without a file name, and these can never be reloaded. Each layout pass sends scroll positions back to zero even when scroll bars are present. The screen-bounds getter returns the local bounds instead of the screen bounds. Scroll position and directly supplied textures should survive reloads and relayouts, and the getter should report true screen coordinates.

LoadCustomTextures currently begins with ReleaseCustomTextures, which drops every state texture, including ones handed in directly with no FileName. Since there is no file to load from, those textures are lost for good. I'll loop over the four entries in customTextures.States and release and null only those that have a non-empty FileName and a non-null Texture. I'll still call ReleaseCustomTextures on the early-return path where hasCustomTexture is false, because then nothing custom should remain. The rest of the load path presumably refills only the file-backed states, and I should confirm that it skips states whose Texture is already set and which have no file.

UpdateScrollBars calls ResetScrollStates unconditionally, so every layout pass zeroes both positions and ContentOffset. I'll reset only when HasScrollbars is false. When bars exist, the positions are kept, and I need to check that the rebuild that follows really clamps them to the new ranges, or a shrinking content area could leave an offset out of range. The out-parameter bounds getter reads Bounds, but its counterpart CopyScreenBounds suggests screen coordinates, so it should read ScreenBounds.

Tests should pin down four things. A direct texture survives a reload. A file texture is released and reloaded. The scroll position holds across relayout and is clamped when content shrinks. The getter differs from Bounds for a nested control.